I want to drive the example UI window from a plain script, without the editor, using lines such as `ui open`, `ui click` and `ui close`. Today the UI framework's transform-related application hooks can't be built cleanly in that setup, which blocks scripted UI checks.

The abstract application class in Zenrovik.UModeler.UI declares ApplyTransformModifiedProperties and WorldGridPosition with a bare Transform parameter. The runtime application in Zenrovik.UModeler.UI.Runtimes overrides both with the same bare name. The new script driver pulls in more types, including the UnityEngine.StandIn namespace. Probably another type named Transform then becomes reachable, so the bare name is ambiguous or binds to the wrong type. An override must match its base signature exactly, so I have to spell the parameter as UnityEngine.Transform in both the abstract declarations and the runtime overrides, in step.

A file-level alias such as `using Transform = UnityEngine.Transform` would also work. However, it silently changes what the name means everywhere else in these files, whereas qualifying just these two signatures is narrow and explicit. Any other subclass of the application, probably an editor-side one, still needs a look so that its overrides match. The parameter name localPostion keeps its spelling. A test should show that the project builds, and that a script running `ui open`, a click and `ui close` completes while the runtime overrides are still the ones that get called.